In the folder settings dialog, clicking Save after typing a delete period or extension option that matches nothing in the list fails instead of asking the user to pick a valid option. And when the server does not save the settings, the Save button stays disabled, so the user cannot retry without reopening the dialog. Save should warn about an invalid selection and leave the dialog usable. After a failed save, the user should be able to try again.

Right now btnSave_Click disables the button and then casts each combo's SelectedValue straight to its enum. When cmbxDeletePeriod or cmbxBackupWithExtension is editable and holds text that matches no item, SelectedValue is null and the cast throws. I want to check for null first and show a warning ("Lütfen listeden bir seçim yapınız!"). I do the check before disabling the button, so nothing needs undoing when I return early. I'm only checking those two combos. The backup type and backup period combos are probably fixed drop-down lists, but I still need to confirm that. A test should clear the selection with SelectedIndex = -1 on cmbxDeletePeriod, click Save, and expect the warning that mentions "seçim".

The second issue is the button. It is re-enabled only on success, just before the form closes, so any failure leaves it greyed out. ServerReq's awaited result can serve as a success flag. When it is false, I turn btnSave back on. This is simpler than tracking the status inside the callback.

The current comment warns that CloudService.FolderSettingsSave runs before the status check, which would update the local copy even on rejection. I'm relying on ServerReq invoking the callback only when the status is true. I'll check that in ServerReq itself before I rewrite the comment to say the local copy changes only after the server has saved. The callback's own status branch stays as it is.